The toolbar menu synchronization code has misleading local names. A boolean spelled "eqaul" actually means the two item lists differ, and a comment has to warn readers "despite the name". A scratch list called tempArray holds the function's current toolbar menu items. Readers misread the comparison logic and risk inverting it when editing. The names should say what the values mean, with the comments reworded to match, and the synchronization behaviour must stay exactly as it is. This is part of a wider naming cleanup in the GenericUI logic code.

Inside the lock on _ToolBarMenuItems, the method copies the function's current toolbar menu items into a fresh ArrayList. It then sets a flag to true if the counts differ and walks the common prefix with reference inequality. At the first mismatch it sets the flag and records the index. When the flag is set, it unsubscribes StyleChanged from the old items at and after that index, queues the new items from that index in _ItemsToAdd, and calls UpdateDtmToolBarButtons. The logic is fine, but the flag is named "eqaul", which is misspelled and means the opposite of its value. The comment above it opens by warning about that. The list name tempArray says nothing about what the list holds.

I am renaming the flag to differs and the list to currentItems, and rewording the comment so it states the meaning directly while keeping the note about count mismatches and index 0. I could instead flip the flag's polarity and call it equal. That would mean negating the initial count comparison, the assignment inside the loop and the if test, and each of those is a place to introduce a bug. A rename keeps every condition byte for byte the same. The neighbouring files get the same treatment: tempTree, tempItem, enableState and msg/msg2 become names that describe the values.

The edge cases have to behave exactly as before. Equal lists leave differs false and nothing changes. A count mismatch with an identical prefix rebuilds from index 0, not from the end of the shorter list. A mismatch at position i rebuilds from i onward. No new tests are strictly required, but an existing or new test should pin these three cases so the rename is shown to be purely cosmetic.